In the BeautySalonAnimal class, several local variables have placeholder-style names: findTestTrans1 in OnTweenToChairComplete, and waitingSpot1, chair1 and chair2 in the state-restoring switch. These names hide what each variable holds and make the code harder to read and review. The task is to rename them to meaningful, descriptive names. Behaviour must stay exactly the same: the comfortable sound still plays, waiting spots are still claimed, and chairs are still occupied and used as the parent transform.

Right now OnTweenToChairComplete finds the salon object for the animal type, then its "comfortablesound" child, and plays its audio. It stores that transform in findTestTrans1, which reads like a debugging leftover. Further down, the switch on BeautySalonAnimalState has cases for WaitingInside, MovingToChair and WaitingAtChair. Each case declares its own local: waitingSpot1, chair1 and chair2. The numeric suffixes are probably there because names like waitingSpot and chair clash with declarations in other cases. In C#, a local declared in one case section is in scope for the whole switch block. The WalkToWaitingSpot call just above already uses a waitingSpot.

I'll name each variable after its role: comfortableSound for the audio transform, spot for the claimed waiting spot, targetChair for the chair being moved to, and chair for the occupied one. The hard part is the scope rule. The new names must differ from each other and from any local declared elsewhere in that switch. waitingSpot is clearly taken, so I avoid it. Before using chair and spot, I still need to check the remaining cases for clashes. Another option is wrapping each case body in braces so every case could reuse one name. That changes the structure more than a rename needs, so I'm staying with distinct names.

Nothing else should need changing, because all of these are locals. The calls to GetWaitingSpotById, GetChairById, Occupy, GetAnimalMarker and MoveToChair, and the claimed assignment, stay the same. To verify, I'll make sure the file compiles with no name clashes. I'll also check that restoring each state still positions and parents the animal the same way, and that the sound still plays when the tween to the chair finishes.